The lighting settings show the wrong zone names. The entry at index 73 says "Zone 1 Logo" and the one at 74 says "Zone 2 Game Controller", so users pick one zone and a different one lights up. The labels at those two positions need to be swapped.

Right now the language table puts "Zone 1 Logo" at T[73] and "Zone 2 Game Controller" at T[74]. The neighbouring entries look right: T[72] "All LED" and T[75] "Zone 3 Wheel". The screen probably reads these indices by position, and in the hardware's order the game controller zone comes before the logo. So the text is simply at the wrong slots. I'm keeping the indices and the zone numbering inside each string as they are. Renumbering the strings or moving the lookup code would touch every caller. Swapping the two values is the smallest fix that makes the labels match the zones the device actually drives.

I should check whether other language arrays repeat the same order. I should also look for code that compares against these strings or their index numbers. A test could read the lighting labels at those two indices from Language.LanguageArray[0] and check that they are correct.